In the batch list (listView2), the batch ID and manufacturer columns come out swapped. Each incoming row now lists the manufacturer first and the batch ID second. That puts the manufacturer under the batch column and the batch ID under the manufacturer column, which is confusing for users reading the list.

The loop splits each string in listTemp on '|' and passes the resulting array straight to a new ListViewItem for listView2. The column order is therefore whatever order the source string has. The old comment assumed 组批号|生产企业|发送企业|flowNo, but the rows now arrive as 生产企业|组批号|发送企业|flowNo. The list's columns still expect batch ID first, so the first two values land in the wrong columns.

I'll swap listFind[0] and listFind[1] after the split and leave sender and flowNo untouched. I'm choosing that over reordering the list's columns, which would also change any code that reads SubItems by index. Other code that reads listView2 rows probably assumes batch ID at index 0, which is worth checking. A row with fewer than two fields would throw on the swap, so the row format needs confirming. A test should feed a four-field row and check that the item text is the batch ID and that the second subitem is the manufacturer.